The As2receiver wrapper holds its inner engine as alviVia.JPv, an opaque name that says nothing about what the object does. The same is true across the other component wrappers. The engine types should carry descriptive names, so that anyone reading or maintaining the wrappers can tell which engine backs which component.

As2receiver keeps a private field typed alviVia.JPv and constructs it with (this, syncObj) before making a series of setup calls such as E, C and xG. Other files make the same JPv reference too. As3receiver casts its engine to JPv to reach F, j and w. As1receiver's EDIData getter casts to JPv. One internal call site uses the static JPv.V. A name like JPv hides the fact that this is the async AS2 receiver engine. I'll rename the type to AsyncAs2ReceiverEngine and rename the other engines the same way. A type alias or wrapper would leave two names in circulation, so a straight rename is better.

This is purely a rename. The constructor arguments, the setup call order and the member names all stay the same. Every reference has to move in the same pass, or the build breaks. That includes the casts in As1receiver and As3receiver and the static call site. Comments that still say JPv, such as the one in As3receiver's SSL provider getter, probably need a look as well. A test only has to show that the project compiles and that the receivers behave exactly as they did before.